When an email action is opened from the action log instead of from a test context, the editor shows blank or default subject and body. The saved templates are loaded only when the action's Tag holds a test context. ApplySettings then writes those shown texts back, so opening and saving the action from the log can overwrite its stored templates. Saved subject and body templates should always appear in the editor. A fixed defined message should not replace a stored body template.

Right now the setter casts the value to an Action. When the Tag is an ActionTestContext, it wires up the template engine and sensorType gets set from the context. Then, after the null check on emt, the saved SubjectTemplate, MessageTemplate and fixed Message are only pushed into textBoxSubject and variableTextEditor1 inside the `sensorType != null` guard. From the action log there is no test context, so sensorType stays null and nothing is loaded. Because ApplySettings writes back whatever the boxes show, the stored templates then get clobbered with empty or default text.

Loading the templates has nothing to do with whether template variables are known, so I'm dropping the guard completely instead of trying to derive sensorType some other way for the log case. The context-specific setup still stays behind the Tag check. I'm also changing the order. At the moment FixedDefinedMessage runs after MessageTemplate and unconditionally overwrites the body with Message. Now Message fills the body only when no MessageTemplate is stored, as an else branch of that check. An empty subject template still leaves whatever text the subject box already had, same as before. If there's no template and FixedDefinedMessage is false, the body is left alone.

I still need to check whether anything else in this control reads sensorType and assumes it is non-null on this path. The comment about the Tag check also needs updating so it says the templates load either way. For tests, I'd cover three cases. Opening an action whose Tag is not an ActionTestContext should show its stored subject and body. An action with both a MessageTemplate and FixedDefinedMessage should show the template. An action with only FixedDefinedMessage should show Message.